When a user picks an input file that cannot be read, the step that shows the table, worksheet, year or date range choice fails with an unhandled error, and the form can close. The failure should be reported to the user, and the form should stay open so they can choose another file.

ShowTableNames hides SelectDatesButton and then calls MainModule.EnableTableName with the combo box, label, path and name. Nothing catches an exception from that call. EnableTableName probably opens the file to list its tables or worksheets, so a file that is missing, locked or malformed throws straight out of the form's event handler. The fix I want is to wrap only that call in a try/catch and send the exception to MainModule.SystemErrorHandler. I pass nameof(ShowTableNames) and ModuleName so the report says where it happened. I pass false and a local cancel flag, which, going by the new comment's intent, should report without ending anything, so the form stays open. That flag still needs a check against the handler.

Checking the path before the call is not enough. A file can exist and still fail to parse, so catching covers more cases.

There is one edge case. If the call fails partway, the combo box may be left half-filled. The button is already hidden before the try, and after a failure it stays hidden.

I also update the summary comment to say that an unreadable file is reported. A test should point at a bad file and show that an error is reported while the form stays open.